Copying or moving a file-system repository file can leave the whole process in the wrong working directory. The copy and move paths switch the process-wide current directory to the source file's folder so that relative destinations resolve, but if the native copy or move fails and throws, the directory is never put back. When several threads copy or move at once, they also overwrite each other's working directory, so relative destinations can land in the wrong folder. Separately, reading all bytes can use stale file size information. Copy, move and read should behave correctly under errors and concurrent use.

Right now CopyTo and MoveTo save System.IO.Directory.GetCurrentDirectory(), set the current directory to the folder of _realFileName, and call FileUtility.CopyFileEx or MoveFileEx. If the call returns false, ThrowIfWin32Error runs, and it probably throws. The line that restores the saved directory comes after all of that, so an exception skips it and the process keeps the source folder as its working directory. The current directory is shared by the whole process, so two threads doing relative operations at the same moment can also swap each other's directory between the set and the native call. The destination would then resolve against the wrong folder.

I will wrap each set/call/restore sequence in try/finally so the directory always goes back. I will also hold one static lock object across that sequence so only one relative operation changes the directory at a time. The lock has to be static, because the process directory is global and a lock per instance would not protect anything. I am choosing this over resolving the destination to an absolute path myself. The current design depends on the working directory for relative resolution, and this change keeps that behaviour as it is. The new FileSystem_File for the copy, and ChangeName for the move, also need to happen inside the locked region, since both may resolve destination relative to the current directory. So in CopyTo I build the result inside the lock and return it afterwards. Refresh can stay outside the lock. Note that this lock only coordinates these code paths. Other code in the process that changes the current directory is not covered, so that still needs a look.

ReadAllBytes sizes its buffer from FileInfo.Length. If FileInfo is stale or was never built, the size is wrong or -1. Calling Init(_realFileName) first refreshes it so the read matches what is actually on disk.

Tests should check three things. First, a copy or move that fails, for example to an existing destination with overwrite false, leaves GetCurrentDirectory unchanged. Second, many parallel relative copies from different source folders each land next to their own source. Third, ReadAllBytes returns the full contents after the file grows following construction.